The menu art code is hard to read and maintain. Two local names are vague: `lone` marks a menu treated as a still, and `buttons` is a time in seconds. The asset folder prefix for menu images, clips and audio is typed out by hand in three places, so it can drift. One sector calculation carries a cast that adds nothing. I want the code to read plainly and keep one source for the folder prefix. Behaviour must not change: the same files land at the same paths, with the same still times and button times.

The method that builds a menu's art computes two values early on. `lone` is true when there is no cell, or when the data holds fewer than three pictures. `buttons` is the highlight's `ButtonsAt` in seconds. Both names undersell what they mean. The comment right above `lone` already calls such a menu "a still menu", so `isStill` matches the documented intent. `buttons` reads like a collection, yet it feeds `Math.Clamp`, the `> 0.2` check and `Math.Round`, so `buttonsAt` fits better. That is also the name of the `ButtonsAt` property it comes from, and of the property it is later written to on the art.

The image, video and audio paths are each built as a string starting with the literal `menus/`. Three copies of the same prefix invite one of them drifting, and anything else that needs the menu folder would have to repeat it again. I'll route all three through a single `Folder` value on the class. The paths stay relative and are still joined with `_assetRoot` when passed to the decoder. I need to confirm `Folder` holds exactly the prefix the literals used. If it doesn't, every stored `art.Image`, `art.Video` and `art.Audio` path would change, and whatever reads those paths would break.

In the highlight-reading code, the start sector is `Math.Max(cell.FirstSector, (uint)(hl.NavSector > 1024u ? hl.NavSector - 1024u : 0))`. The conditional already has type uint, because `hl.NavSector - 1024u` is uint and the constant `0` converts implicitly. So the outer cast does nothing, assuming `NavSector` is uint, which the `1024u` arithmetic suggests. Dropping it leaves the overload choice for `Math.Max` as it was. The guard against wrapping below sector 1024 stays, and the comment's example still holds: a pack at 500 in a cell starting at 300 reads from 300.

I'm deliberately not restructuring the logic around these names. The `PlaysOnce` expression, with its null-forgiving `loop!`, the still-time clamp, and the motion-versus-music branching stay as they are. This is a readability pass, and mixing in behavioural edits would make it harder to review. The rename also has to reach every use. That covers the `stillAt` condition, the `!isStill` motion guard, the `isStill` music branch, and both uses of `buttonsAt` when setting `art.ButtonsAt`. A missed spot would simply fail to compile, which makes the rename low risk.

There are edge cases to keep in mind even though nothing should shift. A null cell still counts as a still. A menu with exactly three pictures still gets motion. Buttons at 0.2 seconds or earlier still get no appear time. A single picture, or a menu that plays once with no loop, still leaves the frame choice to the decoder. The `Math.Max(0, duration - 0.2)` upper bound still gives 4.8 for a 5-second cell with buttons at 7.

Tests should pin the outputs, not the names. For a still menu with audio, a motion menu and a short single-picture menu, the stored asset paths, the computed still time and the rounded `ButtonsAt` should all match the current values. A test whose highlight pack lies below sector 1024 should confirm that reading starts at the cell's first sector.